When a scenario is added to the project after it has been loaded, that scenario does not get its link back to the view model. So it does not behave like the scenarios that were loaded with the project. Separately, when adding a scenario from a cloud template, the status bar always reports that the template was downloaded, even if the download failed. Newly added scenarios should be wired to the view model the same way loaded ones are. The status message should truthfully say whether the template download happened.

In the Project setter, I walk the existing `_Project.Scenarios` once and set each scenario's `ParentViewModel` to this view model. After that nothing watches the collection, so any scenario added later keeps a null parent. The simplest fix is to subscribe to `Scenarios.CollectionChanged` at the same point and set `ParentViewModel` on each item in `e.NewItems`. `NewItems` is null for resets and removals, so I fall back to an empty list rather than special-casing each action. One caveat is that the handler is an anonymous lambda, so I can't unsubscribe it when Project is replaced. An old project could keep pointing at this view model, which is probably acceptable because the view model is the same instance. It is still worth a look later.

In the cloud-template branch of adding a scenario, `blobStorage.DownloadFile` is called in both the replace and add paths, but its result is thrown away. The status message then unconditionally claims success. I'll assign the return value to `isValid` in both paths. The message becomes "Downloaded Template …" when `isValid` holds and "Template … not downloaded" otherwise. I need to check that `isValid` is already declared in scope, and what value it has on the path where the user declines the replace. That path's else branch should leave it false so the message stays honest.

Tests should pin down two things. A scenario added to a loaded project must get `ParentViewModel` set. A failed `DownloadFile` must produce the "not downloaded" status text.